The AecBase bindings need to build cleanly so the new tests and the AECBASE example command can use AECDbLayoutCurve, AECDbDispRepConfig and the rest. The section wrapper declares type aliases into AecBase_Globals for a link table type, a measurement geometry cache props type and a polygon mesh model. Nothing in the wrapper appears to use them, and they probably do not resolve. Without them the file should still compile and behave exactly as before.

The AECDb2dSection wrapper starts with a block of using aliases. Most point into the Kernel and Drawings namespaces, at nested types such as OdCmColorBase.ValueType and the OdDgBaseDimStyleDef enums. Three point at nested names under QUALENIX.Architecture.AecBase.AecBase_Globals: OdDbLinkTable_LinkTableType, OdDgMeasurementGeomCacheProps and OdPolygonMeshModel. As I read the class, nothing refers to those three. C# reports an error for an alias whose target does not resolve, even when no one uses it. If AecBase_Globals lacks those members, which I think is likely but still need to confirm, this file is what stops the AecBase part from compiling. That in turn blocks the new wrappers (AECECS, AECDbVars, AECGePolyline2d), the AecBaseTests and the example command.

I could add empty placeholder types to AecBase_Globals so the aliases resolve. That would put invented API surface into a public namespace just to satisfy dead imports. Dropping the three aliases is narrower, and every alias that is actually used stays in place. Before doing it I want to grep this file for any bare use of the three short names, and check the sibling wrappers for the same stale aliases, because they probably share the header. No test can target an import directly. The useful check is that the project builds and the AecBaseTests E1–E7 compile and pass, for example E2's layout curve spacing round trip.